Change logging across the business components uses many overlapping `ChangeTypesForLog` values for what is really one kind of event, an update. Examples include `UpdatingCardDalnoroRelatedInformation`, `UpdatingCardWorkflowRelatedInformation`, `Edit`, `Edited`, `Updating`, `UPDATE`, `UpdateByConsole` and others. Because of this, log readers and reports cannot filter or group updates reliably. In the card update paths of this component, a change to the active flag is even logged under the workflow category. Every update here should record the single general update change type.

In this component there are three transactional update paths. Each one saves `existingCards` through `commandRunnerRepository.RunEntitySaveCommand` and then writes a change log via `logChangeDataRepository.GetInsertCommand`. The first path tags the log with `UpdatingCardDalnoroRelatedInformation`. The second and third both use `UpdatingCardWorkflowRelatedInformation`. The comment above the third path admits that active-flag changes therefore share a log category with workflow updates. All three are plain updates to cards, and the fine-grained tag is either redundant or simply wrong.

The fix is to pass `ChangeTypesForLog.Update` in all three calls. That matches what the sibling components are moving to: they replace `Edit`, `Edited`, `Updated`, `Updating`, `UPDATE`, `ReplacedWithUpdate`, `ChangeUpdateOperation` and `UpdateByUserOperation` the same way. I considered adding a dedicated active-flag type, but that would keep the fragmentation the cleanup is meant to remove. The save call, the transaction scope and `Complete()` stay as they are, so only the recorded change type differs. The comment about sharing the workflow category no longer holds and should be reworded or dropped.

Other code still needs a look. Any report, query or mapping that filters on the retired card-specific values would stop matching new log rows. Whether those enum members can be deleted depends on remaining references and on how historical rows are stored, probably as their integer values. A test should save cards through each of the three paths and assert that the inserted log row carries `Update`. It should also check that the card save and the log insert still commit or roll back together.